The deep-water reference group velocity is written as the bare literal 0.7803884 × T in several places: the surface and depth-point setups and the tests. It should be computed from one definition of g T / 4π everywhere, so the value and its meaning stay consistent and readable.

Today the seaward point in both the surface-point and depth-point setups gets a reference group velocity of 0.7803884f * T. The tests copy that literal too: c_g0 is a const of 0.7803884f * T, and DeepPointVelocityStaysFiniteWherekhIsLarge passes 0.7803884f * 4 by hand. The literal appears to be g / 4π, but nothing in the code says so. If one copy is changed or mistyped, the tests and the production code can disagree without anyone noticing. I plan to route every caller through the shared deep-water helper in Functions, GroupVelosityDeep(T). That keeps the tests measuring against exactly what the setups use, rather than against a second copy of the number. Its odd spelling is unclear, but callers must match it.

Because a method call is not a compile-time constant, c_g0 has to become static readonly instead of const. The comments at the setups should also say g T / 4π instead of quoting the number. The helper's float result may differ slightly in the last digits from the old literal. The velocity assertion uses a 1e-3 tolerance on π/2, so it probably still holds, though I should check any exact comparisons that depend on c_g0. A small test pinning GroupVelosityDeep(T) to about 0.7803884 × T would guard the definition itself.